This file in FenraTo.GeneralUtilities does not build. Inside that namespace, the error-logging calls in two catch blocks do not reach the WriteToErrorLog method of the LDErrorWriter class. The file should compile again, and caught exceptions should still be logged exactly as before.

Both catch blocks call LDErrorWriter.WriteToErrorLog with the exception message, stack trace and current method name. The code sits inside FenraTo.GeneralUtilities, so the simple name LDErrorWriter is probably being resolved to the namespace FenraTo.LDErrorWriter before the class of the same name. The call then looks for a member on a namespace and fails to compile. Related build errors are probably being cleaned up elsewhere in the project too, such as the base.CurrentCompany references.

The simplest fix is to spell out FenraTo.LDErrorWriter.LDErrorWriter at each of the two call sites. A file-level using alias would also work, but it adds another name that could clash, and there are only two uses here. The arguments and the catch logic stay exactly the same, so runtime behaviour should not change. Other files in this namespace that use the bare LDErrorWriter name still need a look for the same problem. The main check is that the project compiles. Beyond that, a test should confirm that an exception thrown in these methods is still written to the error log with its message, stack trace and method name.